In MBLand, the loops that find the minimum and maximum widget depth across l_Building throw a NullReferenceException when a building has no m_buildingRoot assigned, for example while it is still being set up or after teardown. Such buildings should simply be skipped so the depth calculation keeps working for the rest.

Both loops walk l_Building, skip null entries, and then read kBuilding.m_buildingRoot.objBuilding before passing its gameObject to MBWidgetUtil.GetDepth to update nMin or nMax. The guard checks kBuilding and objBuilding but skips the link between them, so a building whose m_buildingRoot is null makes the whole scan throw. I suspect this happens when buildings are only partly initialised or are being torn down.

I'll add an m_buildingRoot null check to the existing condition in both loops. The && short-circuits, so the later dereference is protected. Such a building then just doesn't count toward the min or max, matching how a missing objBuilding is already handled. The fix belongs here rather than in building setup, because there can be lifecycle windows where the root really is absent. A test should place a building with a null m_buildingRoot among valid ones and check that both scans return the depths of the valid buildings without throwing.